Tests that call Ui.Arrancar directly, without going through Ensayo, start the main form with series and test state left in shared Galvinia fields by earlier tests. That makes results depend on test order. Every fresh start of the main form should behave like a new process.

Ensayo.Arrancar clears Ui.Respuestas and Ui.Mensajes. It then resets the shared series vectors on Galvinia.frmMain (VectorDeTests and its H0, V1, V2 and V3 variants), mvarTipoTest, mvarNumTestVertical and mvarUltimoTestVerticalSeleccionado, and only after that calls Ui.Arrancar. Preparar goes through it. Any test that calls Ui.Arrancar on its own skips the reset and inherits whatever the last test left behind, even though Ui.Arrancar's summary promises a fresh start as the program's start makes it. I'm moving the reset into Ui.Arrancar, ahead of the form being set to Nothing and shown, so that the promise holds for every caller. With the reset there, Ensayo.Arrancar no longer adds anything, so I'm removing it and letting Preparar clear the queues and call Ui.Arrancar itself.

I need to search for other callers of Ensayo.Arrancar and point them at Preparar or Ui.Arrancar. The reset has to run before Principal is first touched, because the form may read these fields while it loads. A test should fill the vectors and the selected index, call Ui.Arrancar directly, and check that the vectors are Nothing, mvarNumTestVertical is 0 and mvarUltimoTestVerticalSeleccionado is -1.